When the wizard is given an output file path that is a bare file name, with no backslash or forward slash, it crashes while working out the output directory. It should instead treat the directory as empty and carry on. The DOM elements file should then be placed relative to the current location.

The code finds the last backslash and the last forward slash in uitvoerBestandsPad and keeps whichever index is larger. It then cuts the path with Substring(0, i). If neither separator is present, both LastIndexOf calls return -1, so i is -1 and Substring throws. The existing comment already admits this. A bare file name is a plausible input, so the wizard should not fall over on it.

My fix is to take the substring only when i is 0 or more and otherwise use an empty string. Path.Combine with an empty first part should give just "DOMElementen.txt". The later IndexOf("dhtest") on an empty string returns -1, so whatever that branch does probably handles the no-match case already. That still needs a look. I will update the comment to match. A test should pass a bare name such as "out.html" and check that there is no exception and that JSDOMElementenBestand ends up as the bare file name. Paths using either separator should still be cut at the last one.